The customer grid mapping service in PelroRio.Services.PelriVo is out of step with the rest of the data layer. It asks the accessor factory for the common database and starts and commits its transactions using member names that are spelled differently from those used elsewhere, and probably do not match what DBN and OnErrorAction actually define. The same inconsistency runs through the sibling services. All of them should open their connections against the common database by one agreed name and use one agreed error action for their transactions. That way the project builds and every service behaves alike.

Today every method in this service gets its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CommonDB). The save method wraps its work in BeginTransaction(OnErrorAction.Rollback) and ends with a finally block that calls CommitTransaction(OnErrorAction.Rollback, true). The sibling services pass DBN.CommonDB or DBN.DB_PELRORIO and use OnErrorAction.Propogate. The casing of Rollback against RollBack, and CommonDB against CommonDBName, suggests these references probably no longer resolve to the members DBN and OnErrorAction expose. I still need to confirm that in the enum and DBN definitions before I settle on the final spelling.

I am standardising on DBN.CommonDBName and OnErrorAction.RollBack in every call site, rather than adding aliases on DBN or OnErrorAction to keep the old names alive. Aliases would leave two spellings for the same thing, which is the inconsistency I am trying to remove. Switching the accessor target is low-risk because the SQL here already qualifies its tables as PELRORIO_DBN.Instance().CommonDBName + "..UCP_Customer_Grid_Mapping", so the accessor's default database should not change which table is read. I will keep the scope to names only. The catch block's RollBackTransaction(true) and the finally block's commit keep their present structure, and only the error-action argument changes. The services that previously used Propogate will now pass RollBack, and I want to check what that does differently inside the accessor.

The other services in the namespace need the same treatment, covering both the DB_PELRORIO lookups and the Propogate calls, and I should search the whole project for any leftover references. A test should show that the project compiles. It should also show that a grid-mapping lookup by template id and by UCGM_Id returns rows from the common database, and that the save path begins and commits its transaction with RollBack without error.